When something fails in the data access or business layer, the exception that reaches callers carries only the old stack trace as its message text. The real error message is lost, the original exception type is lost, and logs show a blob of stack frames where a readable reason should be. Wrapped errors should keep the original message and the original exception, so failures in these layers can be diagnosed properly.

Across the data access manager classes, each method wraps its work in try/catch. The catch takes the caught exception and throws a fresh System.Exception built from ex.StackTrace. The new exception's Message is therefore the inner stack trace text and nothing else. There is no InnerException, so the original type (a SqlException, say) and its message are dropped. The "db related or application related" comments next to these catches suggest someone meant to tell those cases apart, but nothing is left to do it with.

The smallest fix that keeps the shape of every method is to pass the caught exception's Message as the new message and the exception itself as the inner exception. Callers still get a System.Exception, as before. The readable text comes back, and the full chain, stack trace included, stays reachable through InnerException. A bare `throw;` would also keep everything, and perhaps these catches should go altogether. But dropping the wrap changes the exception type callers see, so any upstream catch written for System.Exception is probably fine, while code that inspects Message may behave differently. That is a larger step and not needed here. One gap remains: the wrapper's own StackTrace starts at the rethrow site, so logging has to walk the InnerException to see where the fault began.

The same pattern appears in the sibling data access files and in the business layer, including the catches named FactoryBLBLL and error. All of them need the same treatment. A test should force a failure inside one of these methods and check two things: the thrown exception's Message equals the original message, and its InnerException is the original exception.